When a random symbol cluster placement fails its post condition, the board it started from is already changed, because the placement writes straight into the original reels. A failed attempt should leave the original board exactly as it was, so the mechanic can retry or fall back cleanly.

In GetClusterPlacements, newBoard is a fresh outer array, but each slot is set to the same reel array object that oldBoard holds. Every write into a newBoard cell while placing cluster symbols therefore also lands in oldBoard. When the resulting placement fails the post condition, the caller probably expects oldBoard to be the untouched starting point, but it already carries partial cluster writes. Any retry then starts from a dirty board.

I'll give newBoard its own copy of each reel with Clone, cast back to SymbolSpriteData[]. A shallow clone should be enough as long as the placement code replaces cells rather than changing SymbolSpriteData instances in place. That still needs a check, and a deep copy would be required if it does. I'll also update the comment that describes the sharing. A test should run a placement that fails the post condition and assert that every cell of oldBoard is unchanged afterward.